Quitting from the menu logs the player out but does not save first, the way Logout does, so store purchases and the credits spent on them can be lost by the next start. Quitting should save progress before logging out, and a shop test should confirm that purchases and the credits they cost survive a quit and restart.

QuitGameButton currently logs the user out right after the confirmation and never invokes eventSavePlayerInfo. Logout saves first, so the fix is to invoke that event and then wait the same short delay before UserLogout. The shop test that proves this lives under ShopTest, not Part7Test. It has to press Quit, answer the confirm dialog with Yes, wait for Engine.quitRequested, restart, and check the Torpedoes quantity and the credits. That test needs the Dialog and Answer helpers, which currently sit on Part7Test. TestBase's logout routine also answers a dialog, through an inline FindObjectsOfType(...)[^1] expression.

So I am moving Dialog and Answer up into TestBase, which needs System.Linq for LastOrDefault. I am also making the logout routine call Answer("Yes") rather than keep its own copy. With the helpers in TestBase, Part7Test's copies go away and every subclass shares one implementation. Because quit now waits before quitting, the AccountTests quit test can no longer assert right after a single Wait. It should run until quitRequested within a timeout instead.